The user-symbol collection in PlotSettings is called "fonts" internally and in its accessors (GetFonts, AddFont, RemoveFontAt), even though it holds Symbol entries and the class already exposes a Symbols property. The naming should consistently say symbols, so callers and tests are not confused.

PlotSettings keeps an ArrayList called fonts that holds Symbol objects. The public Symbols property forwards to GetFonts, and the glyph selector form adds and deletes user entries through AddFont and RemoveFontAt. So the same data goes by two names. The form's delete path also mixes the two: it works out a user index from DefaultSettings.GetFonts().Length even though its own comment speaks of symbols. I will rename the field to symbols and AddFont/RemoveFontAt to AddSymbol/RemoveSymbolAt. I will drop GetFonts rather than rename it, since the Symbols getter can return the array directly and two accessors for one array add nothing.

Behaviour stays the same. Both methods still call Save. The Symbols setter still clears and refills the list, and GetSymbols still puts the defaults before the user entries. The form's paste and delete handlers must switch to the new names. I still need to search the project for any other callers of GetFonts, and for any serialization that might depend on the old field name. In the glyph selector test, pasting "Q" should still add exactly one user symbol, measured through Symbols.Length, and the test should then remove it with RemoveSymbolAt(count) so the saved settings are left as they were.